The exported bounding box corners for each body (the size_cm and to_cm arrays) are rounded too coarsely, so small parts and fine offsets lose their real extents. Both corners should keep three decimal places, so that geometry can be compared and checked accurately.

For every body, the code builds an anonymous record holding its name, material, volume, colours and face list. It fills size_cm from rb.MinPoint and to_cm from rb.MaxPoint, passing each coordinate through the helper R. R probably rounds more aggressively than these corner values need, so close coordinates collapse into one and thin bodies can appear to have zero extent. I don't want to change R itself, because it may be used elsewhere in the file, where a coarser value is fine. Instead I'll call System.Math.Round(value, 3) directly for each X, Y and Z of both points, the same way volume_l already calls System.Math.Round inline. The size_cm name really holds the min corner, not a size, but renaming it would break consumers, so I'm leaving it.

A test should take a body whose min and max points have fractional coordinates with more than three decimals and check that both arrays come out rounded to exactly three. Negative coordinates should round correctly too. The volume, faces_total and faces fields must stay exactly as they are now.